The queue manager plug-in should run under a bare host, one that only loads its modules, starts it and stops it, but today it does not. With no prepared data folder, the log files cannot be opened, because nothing creates the Logs folder under the configured app-data path. Also, when a queue starts and saves its password for the first time, the configuration store reports that change at once. The handler then runs inside the queue's own start, off the thread that owns queues and agents. The plug-in should start cleanly from an empty data folder, and configuration changes should never re-enter a queue's start.

`AppDataPath` combines the config file's folder with the `AppDataPath` setting and returns the result. Nothing makes sure the Data/Logs folder beneath it exists. An installer normally lays that folder out. A bare host has no installer, so the first attempt to open a log file fails. I want the getter to create Data/Logs itself, since every caller that builds the log location goes through it. `Directory.CreateDirectory` does nothing when the folder already exists, so calling it on every access is harmless and cheap. The comment on the getter should say why it does this.

The second problem is in `Route`. It runs every configuration notification synchronously on whatever thread the store calls back on. That means the object monitors, the registration monitors and the CONNECTION branch all run there. When a queue starts, it saves its password, and the store reports that save straight away. The notification then walks back into queue and agent code while the queue is still half started, and on the wrong thread. I could add a re-entrancy guard or locks around the queues, but the queues and agents are already owned by the main processing thread. Handing the work to that thread with `Scheduler.AddImmediateTask` removes the re-entrancy instead of guarding against it. The start finishes first, and the change is applied after it.

Call legs are different. CallMonitor wants connection inserts, updates and deletes as they happen, and they do not touch queue configuration the way the other entities do. So I will test `EntityName == "CONNECTION"` at the top of `Route` and dispatch to CallMonitor at once, keeping `Safe` around each call. Everything else goes into a new `RouteCfg`, which holds the existing body with the CONNECTION case taken out.

There are a few things to check. The deferred closure keeps the event arguments and reads `ConfObject` later, so that object must still be valid when the task runs. Ordering between config changes probably depends on the scheduler running immediate tasks in FIFO order, which I should confirm. A test should show five things: a config notification raised during a queue's start is not handled until the start returns, and it runs on the processing thread. CONNECTION events still reach CallMonitor synchronously. Reading `AppDataPath` creates Data/Logs when it is missing and leaves it untouched when it already exists.